When a stranger builds a hearth closer to a settlement place than the owner's hearth, place permissions follow the nearest hearth. The owner then cannot rename or resize the place from their own panel, while the stranger can. Permission should follow the hearth whose panel lists the place.

Right now CanConfigure calls ExilesHearth.NearestTo(Position, 0L) without an owner filter. It checks that the nearest hearth lies within MaxSettlementRange and that the requester can manage it. A stranger's hearth placed a little nearer therefore takes over the decision. The owner, whose panel still shows the place, gets refused, and the stranger gets accepted. The panel's view and the permission check disagree. I'll make the check follow the registry instead. Permission is granted if any hearth in ExilesHearth.Instances that the requester can manage has the place's PersistentId in SettlementPlaceRegistry.ForHearth(hearth, _type). Filtering the nearest search by owner would still miss shared or managed hearths, so I'm not doing that. The 120-unit limit should probably come through the registry now, since the doc comment states it that way.

The test extends the rename case. It builds a stranger's hearth at Base + (5, 0, 11). The stranger's RequestRadius(6) must leave the radius at 30. Then, as the owner, renaming to "Square" and pressing "−" from the Places tab must give ("Square", 29).